The online screens used in tests have no server list. A player can only join through the online menu by typing a relay code, so browsing servers, sorting them and joining a password-protected one is never exercised. The list should collect servers from the server-list address and from any `custom_server_addresses` in settings.ini, and show each server's name, joinable and password icons, players, spectators and mode. Players should be able to sort by column and pick a server; a server with a password should ask for it, then join. The in-game spectator count also shows the wrong number.

Right now the test harness has one way into the lobby. `Game` scans the songs, sets up a bot profile, registers the online scenes, loads "Main Menu", and then immediately calls `OnlineMenu.Connect` with "127.0.0.1:" plus the server port. Teardown stops the one `GameServer` and the test clients. `RunUntil` polls only that server. Nothing in the "Main Menu" scene built by `OnlineScenes` holds a server list, so the browse-and-join path cannot be reached at all.

I'll split `Game` into two parts. A `Menu` helper stops once the main menu is up, and `Game` calls it and then connects as before, so the existing tests keep their behaviour. The new test starts from `Menu` and goes through the list. It needs a second server with a different name and mode. I'll keep extra servers in an `others` list, poll them in `RunUntil` alongside the main server, and stop them on dispose. The test reaches the second server through `custom_server_addresses`, written into settings.ini in the temp data folder and loaded with `Settings.Load`. So dispose also has to reset `SettingsController.customServerAddresses`, or that address would leak into later tests. The main server is found through `globals.serverListAddress` pointed at loopback.

The scene builder needs a "Server List" object under the main canvas, closed until shown. It should have eight rows of six columns (name, joinable icon, password icon, players, spectators, mode), a selection, a loading icon, one sort icon per column, a status text, and a "Server Details" panel. `ServerDetails` can currently only open itself. It needs a way to connect with what was typed: the chosen server's `relayKey`, or a typed address when no server was picked, plus the password. I'm adding it to the panel rather than connecting from the list directly, because the panel already exists for both the password case and the typed-address case.

While I'm here, `SpectatorCount` compares and displays `OnlineLobby.Instance.ClientId`, which is plainly the wrong field. It should read `SpectatorCount`. The gameplay HUD should also get a "Spectator Count" element so that component is actually placed.

The test should pin down several things. Loading finishes with an empty status text. I'll also wait until `Time.time` passes 1 second, probably so that both servers have answered before asserting. After sorting by name, Alpha comes before Bravo. Bravo shows "1/4" because Bob has already joined it, and Alpha shows "0/4". Each row shows its mode, Versus for Alpha and Quickplay for Bravo. Both servers have the joinable icon on, and only Bravo has the password icon on. The third row stays inactive because there are only two servers. Sorting by players twice should put Bravo first and leave only the players sort icon active, not the name icon. That checks that a repeated sort flips the order and that the icon follows the active column.

For the join, submitting the selection on Bravo should close the list and open the details panel with Bravo as its server, since Bravo has a password. After typing "secret" and joining, the client should connect and list Bob first. Ann should land at local index 1, and be the same `CHPlayer` object, now at index 1 in the player list with `playerIndex` 1. The server should report two players. That confirms the password really reached the server and the local player was slotted after the existing one rather than replaced.